The routine that fills the equipment-list valve table from each valve type still switches on a mix of raw numbers (0, 40, 94, 19, 58 and so on) and symbolic type names. Nobody can tell which case covers which equipment type without a lookup table, and a mistyped number would go unnoticed. The same mix appears in the other valve-type switches. I want every valve type in these switches and comparisons written by name, with exactly the same behaviour as today: same groupings, same counts, same sizes, same charge suffixes.

Today the big switch on intvtype groups types by raw integers and only sometimes uses names. One label reads `case 0: case 40: case TV_BI_E: case 94:`. The nocap ternaries compare intvtype against 0, 1, 2, 3 mixed with TV_BBI_E, TV_ER_E and TV_R_E. The sizing checks in the BF group test 11 and 19 next to TV_BF_E and TV_BQ. The charge-suffix test uses `intvtype < 19`. The logic is fine. The problem is that a reader has to carry a mental map from numbers to types. The names show the pattern: each base type has an `_E` counterpart at a fixed offset, and the other switch subtracts TV_BI_E to fold them. The raw numbers hide that, so a wrong number in a group is easy to miss.

My plan is a pure substitution. Each literal gets the TV_ name whose value it already holds. From the existing pairs, 40 is TV_CBI and 94 is TV_CBI_E, 19 is TV_BG, 58 is TV_SR_E, and so on. I will not regroup cases, merge branches, or turn the ternaries into sets or lookups. A table-driven rewrite is tempting, because the offset between base and `_E` types is visible, but it would change control flow. It would also make it harder to check that nothing moved. Keeping the switch shape means each label can be compared one to one.

The comparisons need the most care. `intvtype < TV_BG` only keeps its meaning if TV_BG is 19. It also still depends on the numeric order of the types, so I will leave its comment explaining the split relative to TV_BI_E. The ternary that picks nobbi or nocbbi has to list exactly TV_BBI, TV_BBI_E, TV_ER, TV_ER_E, TV_R and TV_R_E. The BF sizing test keeps TV_BF, TV_BF_E, TV_BG_E, TV_BG, TV_BQ and TV_BQ_E. The TV_G, TV_GE and TV_H checks each swap one literal for its name. Comments that say "Types 15 and TV_G_E" become name-based so they match the code. Some comments, like "(40 and 94)" and the list "4, 41, 58 and 95", still cite numbers. They stay correct but could be renamed later.

A duplicate label inside one switch would fail to compile, and that catches some slips. A name bound to the wrong value that does not collide would compile silently and move a type into another group. So I will check every mapping against the constant definitions. I want to be sure each name exists and has the value it replaces, and probably confirm that nothing needs a new definition. The TV_NI branch has the quirk that noni is overwritten in slot 1. The TV_H branch writes tvalve[5] even when it falls outside the reported count. Both stay exactly as they are.

The same cleanup belongs in the sibling switches. These are the capacity-index lookup that picks ref1indx or ref2indx arrays, the lhi table, the suffix-description switch, and the dpd swap in the table check, where case labels become names. Doing them together keeps the vocabulary consistent. The targets assigned to vc, such as 5, 10, 17 and 18, are plain values and not labels. Whether to name those too is a separate choice.

A test should pin behaviour across every valve type value. For each type and both indv slots, I would record nocap, each tvalve entry's vnum, vcstr and csize, and tcharge and tcharge1. Before-and-after results must match exactly. I would also assert a few anchor values directly: TV_BI is 0, TV_BG is 19, and TV_CBI_E is 94. That way a later renumbering of the constants shows up in the test and does not quietly change the grouping.